The main window's code-behind has become hard to maintain because the chat panel, the reminders panel, the side menu, the status bar, the session and pool diagnostics, and the busy/progress feedback are all handled inside the one form class. We want each of these areas to live in its own companion code in the same project. Those pieces need direct access to the controls and components the form's designer creates, but today that access is blocked. Behaviour and layout must stay the same. Only the window's code needs to be easier to split up and test.

Every control and component in the main window's designer declarations is private: the ribbon, the status items for branch, user and pool diagnostics, the progress bar item and its repository item, the dock manager and its menu, reminders and chat panels, the user controls inside them, the menu tree, both background workers, the diagnostic timer, the radial menu, the menu progress panel and the splash screen manager. While they stay private, only the form class itself can work with them. That is why the logic for chat, reminders, menu loading, session handling and the status bar has all accumulated in that class.

I want to move that logic into separate static companion classes that take the form instance. For example, the chat companion would set up the chat context when the window is shown, open the chat dock panel on the shortcut, and hide it when the panel asks to close. The reminders companion would configure and load the reminders panel for the logged user's employee and hide its dock panel on close. These classes live in the same assembly, so internal is the narrowest modifier that lets them in. Public would expose the designer fields to every other assembly, and nothing outside needs them. I also prefer this to wrapping each control in a property on the form. Wrapper properties would add a second set of members to keep in step with the designer. The companions only need the controls themselves.

I only widen the fields a companion actually touches. Buttons and items that stay wired to handlers inside the form remain private. That includes the change-password item, which is linked both in the advanced submenu and in the radial menu. The progress bar item, its progress bar repository item and the work title static item get protected internal rather than plain internal. Probably a form deriving from the main window will also drive that work indicator. I want to keep that door open without making them public.

Some details matter when the code moves. The diagnostic timer ticks every 1500 ms once enabled, but Enabled is not set, so whichever companion owns pool diagnostics must start it explicitly. The ribbon uses MdiMergeStyle Always, so child ribbons keep merging into it no matter who holds the reference. The menu tree expects the columns "Função", "Namespace" and "ID" with the accent, and the menu loader must keep supplying exactly those names. The splash screen manager needs a wait form to show while Util.Trabalho is busy, so that wait form becomes its own class. The companions also have to detach their event handlers and clear their static reference to the form when the window closes. Otherwise a second login in the same process would leave handlers attached to a disposed form.

Besides the modifiers, the designer's own Modifiers setting for each of these components should be set to match, so that regenerating the designer file keeps the wider access instead of resetting it to private. The form's code-behind then has to hand off to the companions at show and close time. That part needs a careful pass so no initialisation is lost or runs twice.

For tests, I want the start of the program exercised through its real classes. The login screen should offer the databases from the settings file shipped beside the program, and the selected entry should fill the server and database fields. A login with no reachable server should end in the program's own message. The main window should build with its ribbon pages and menu entries. The tests can read fields by reflection using both public and non-public binding flags, so they keep working whether a given field ends up private or internal.